A ship that catches fire keeps losing life after the burn should have ended, and a second ignition stacks on top of the first. Each ignition should burn only once. Life regeneration also keeps running when life lands exactly on its maximum. Deselecting Team3 and Team4 ships hides their active circle, which should not happen.

When burning ends, the code sets Burning to false, but "BurningLife" is probably still scheduled as a repeating invoke, so damage keeps coming. A later ignition then adds a second schedule. Clearing the flag alone cannot stop the scheduler, so I cancel "BurningLife" at the same place the flag is reset. The test should pin this down: life stays at 84 while time passes after the first burn, then one more ignition brings it to 78.4 and no lower. I should still check that nothing else relies on that invoke continuing.

The regen cap only fires when Life > MaxLife. If regen lands exactly on MaxLife, "regenLife" stays invoked and RegenLife stays true. Using >= clamps life and stops regen in that case too. The deselect branch tests tag != "Team3" || tag != "Team4", which is always true, so those ships also lose their circle. It needs &&.